When tagging several views of a host that have no view configuration, and more than one tagging configuration exists, the configuration picker appears again for every such view. It should appear only once per run. The first choice should then apply to the remaining views, and cancelling should still end the run with no tags. Separately, placing a tag along a direction that is not axis-aligned produces no offset, so diagonal placements do not work. Those directions should get a sensible offset based on the tag box size, just like the axis-aligned ones.

In the loop over allViewsOfHost, a view without a view config goes into the branch that shows ConfigSelectionMainView whenever taggingConfigs.Count > 1. A selection never changes that count, so the dialog comes back for every later view. The comment says the choice "stays in tggConfig" because the count stays above 1, but that is the very reason the dialog repeats. I'll add a local flag, configPicked, next to the default tggConfig. It is set only on the successful-selection path, alongside LastSelectedTaggingConfigName, and the dialog condition gains "&& !configPicked". The cancel path stays as it is. A local is better than checking LastSelectedTaggingConfigName, because that name is probably meant to persist beyond this run, and this run should still prompt once. The comment needs rewording to match.

MoveToDesiredDirectioByTagBoxSize handles the axis-aligned cases: half the box extent along that axis plus gap. Anything else returns null. For other directions I'll use the box's half extent measured along the direction, computed as the sum of |d.X|·width, |d.Y|·height and |d.Z|·depth, halved, plus gap, then multiplied by the direction. For a unit direction this is the box support along that direction. For an axis vector it reduces to the existing branches, so results stay consistent. The summary comment also needs updating, since it currently promises null. Callers that check for null probably become dead code, and that still needs a look. If direction is not normalized, the result scales with its length, so I should check what callers pass.

A test should pin down several things. With two or more configs and several views without a view config, the picker opens exactly once and every view uses the picked config. Cancelling on the first prompt still yields no tags. A 45° unit direction on the XY plane gives a non-null offset equal to direction times ((|dx|·w + |dy|·h)/2 + 0.2). The axis-aligned outputs stay the same, for example 0.7 for a box 1.0 wide along X.